The GUI test session that drives the main window can only start the program by accepting the licence dialog. That leaves the decline path untested: we need a test that presses Cancel and sees the program close without ever creating the engine host. Also, now that several tests each open their own main window in the same test process, awaits inside one window's handlers must resume on that window's own UI thread, not on some earlier session's thread. Without that, the tests are unreliable.

Today MainFormSession spins up a background thread, builds a MainForm, and polls with a WinForms timer until the LicenseWarningForm appears. It then clicks the dialog's AcceptButton, signals licenceAccepted, and the constructor waits until the _simulationEngineHost field is set. There is no way to answer the dialog the other way. I'll keep the public parameterless constructor chaining to a new internal one that takes acceptLicence. When it is false, the timer clicks dialog.CancelButton instead. Waiting for _simulationEngineHost would then just time out, so that wait only happens when the licence is accepted. The licenceAccepted event still fires either way; it really means "the dialog was answered".

The second issue is the synchronization context. Each session creates its own UI thread, and the comment I'm adding states the cause: on Mono, WindowsFormsSynchronizationContext posts to the first UI thread of the process. A second session's async handlers would then resume on the wrong thread. I could try to force one UI thread for all tests, but startup tests need fresh windows. So on each session thread I turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context of my own. Its Post is the form's BeginInvoke and its Send is the form's Invoke. This has to happen after the form exists and before Application.Run. Otherwise the default context could be installed first.

For tests, I want a cancel test asserting that the form ends up disposed and that _simulationEngineHost stays null. I also want a test that closes a running window and checks the host's Completion finishes without a fault. Disposal on the cancel path probably still needs a look, since Dispose may assume a live form.